The lambda panel no longer builds against the current definition of the lambda bandwidth mode enumeration. Its members now follow the same "e…" naming as the scan state, data source and ATL mode enumerations, and the old name this panel uses for the partition, or variable-bandwidth, mode is gone. The panel has to use the current name again, and its behaviour must not change: the increment label and text box stay hidden in that mode and visible in all others, and layout, painting and the mode combo box still agree with each other.

The panel decides in several places whether the bandwidth mode is the partition mode, and it always compares against ELambdaBandWidthMode.E_BW_PARTITION. Two handlers do this: the observer-driven refresh and the combo-box selection handler. Each computes bIsBandMode as "mode is not partition" and then sets the visibility of m_LabelIncrement and m_TextBoxIncrement. The same test appears in the initialisation block, in OnPaint when choosing where the closing separator line goes and whether to draw the bracket down to the increment row, in the loop that fills or selects the mode combo entry, and in ResizeControls. The comments already say these places must stay in agreement.

The enumeration has been brought in line with the naming used elsewhere. Other modules are moving to names such as eScanIdle, eDataSourceConfocal and eATLUIModeWizardFLIM. For this enumeration the variable-bandwidth member is probably now eLambdaBandWidthModeVariable, which another module also uses where it previously compared against UserDefined. With E_BW_PARTITION gone, every one of these comparisons fails to compile, so the fix is to point them all at eLambdaBandWidthModeVariable.

I am not adding an alias member with the old name to the enum, and I am not adding a local constant. An alias would keep two names for one value and undo the point of the cleanup. A helper such as an IsBandMode method would be tidier, given that the same condition appears about six times. But that is a refactor, and I want this change limited to the rename, so the behaviour is easy to check. The comments that say "partition mode" can stay, because they describe what the mode means to the user. Using the identical replacement in every place is what keeps the painting, the layout and the visibility toggles agreeing with each other.

One spot needs care. ResizeControls boxes the node value and calls Equals with (int)ELambdaBandWidthMode.eLambdaBandWidthModeVariable. That only matches if the node holds an int, as the existing comment warns. The cast stays, so the comparison keeps working as long as the new member has the numeric value the server sends for variable mode. I still need to check the enum's underlying values. If the rename also renumbered the members, every comparison here would silently pick the wrong mode, and nothing would fail to compile. The combo loop also only acts on the variable member, so modes the comment calls out end up with no selection. I am leaving that loop's behaviour as it is in this change.

Other files reference the old names as well, and some used different ones, such as UserDefined in the excitation module, which already compares against eLambdaBandWidthModeVariable. They need the same treatment, and I have to check that each old name really maps to eLambdaBandWidthModeVariable rather than to some other mode. A project-wide search for E_BW_ and for other uses of ELambdaBandWidthMode should find whatever remains.

A test should confirm that the solution builds. It should also check that, with BandWidthMode set to the variable value, the increment label and text box are hidden and ResizeControls skips their layout. With any other mode they should be visible and laid out. Ideally it also checks that the node value and the enum member still convert to the same int, so that a renumbering would be caught.